Finishing a World Cup level breaks the level-cleared flow. These levels have no level-cleared panel, so toggling the cleared GUI fails before the completion flag gets set. World Cup completion should just record the flag, while single-player and the other mode keep their panel, medal and buttons.

Right now ToogleLevelClearedGui unconditionally calls LevelClearedGUI.SetActive(isShowing) before branching on GlobalStates.ActiveLevel.LevelType. The doc comment assumes World Cup levels switch a panel, but those levels have no level-cleared panel, so LevelClearedGUI is probably null there. Touching it throws before the rest of the method runs, and the World Cup branch never reaches its flag. The smallest fix is to guard the SetActive call with a null check and leave the per-mode branches as they are. I also want to reword the summary so it says World Cup levels have no panel and only set the flag.

I could branch on LevelType instead. But a null guard also covers any other scene where the panel isn't wired up, and it doesn't tie the panel's existence to the mode. A test should check two things. First, a World Cup level with no panel still sets the flag without an exception. Second, single-player still shows and hides the panel, medal and buttons.